The thin-plate-spline coefficient code in the MathUtil.Transformation namespace has misleading names and stray syntax. The inverted system matrix is stored in variables whose names say it is the negated inverse, but nothing negates it. Someone reading the code could think a sign flip happens and "fix" the math wrongly. Several lines that allocate rows for the target-value matrix also end in a doubled semicolon. Please clean up the 2D, 3D, extended-3D and pure-radial coefficient routines so the names say what the values are and the stray punctuation is gone. The computed coefficients must stay exactly the same.

In each coefficient routine, a system matrix (L or P) is built, wrapped in a Matrix, and inverted with inverse(). The result goes into a local called negLInv or negPInv. That local is then multiplied by the transpose of V_matrix to give coeffMatrix. Nothing in between negates it; the result goes straight into times(). So the "neg" prefix is false. It suggests a sign convention the code does not apply. That is a trap for anyone checking this against a textbook formulation where the solution uses a negated inverse.

The fix is to rename, not to change behavior. I'll call the locals LInv and PInv, matching the matrices they invert. One alternative is to actually negate so the name becomes true, but that would flip the sign of every radial weight, the translation row and the linear part, and break the transformation. Another is to leave a comment explaining the name, but that keeps a misleading identifier in place for no benefit. Renaming is purely local. Each variable is declared and used inside a single method, so no callers elsewhere need updating. In the extended 3D routine, the verbose debug print also refers to the variable, so it needs the new name too. Its printed label "Linv:" already reads correctly and stays as is.

The doubled semicolons after the V[i] allocations appear in calcCoefficients3D, calcCoefficients3D_extended, calcCoefficients3D_pureRadial and calcCoefficients3D_pureRadial2. The extra semicolon is just an empty statement, so removing it changes nothing at runtime. The allocation sizes stay as they are: nrOfLandmarks+4 in most routines and nrOfLandmarks in pureRadial2. The comment in calcCoefficients3D about columns n..n+3 staying zero to give the side conditions also stays. I'll leave the row-layout comment in the 2D path alone too, since it describes coeffMatrix, not the renamed inverse.

The edge cases to watch are mistakes in the rename itself. I'll check that every use of the old names in each method is updated. Because they are block-local, a missed one would fail to compile rather than silently bind to something else. Still, the 3D_extended method has the extra debug reference, which is easy to miss. The pureRadial variants may invert a kernel matrix under a different name. They probably need their own look to confirm no similarly misnamed "neg" variable is left there.

A regression test should hold the numbers still. For a small fixed landmark set in 2D and 3D, the test should compute coefficients through each routine and compare the resulting arrays against values captured before the rename. It should also check that transforming the source landmarks reproduces the targets within a tight tolerance. That would catch any accidental sign change introduced while touching these lines.